Swapping the picture for the current selection should do nothing when no result is selected, instead of failing on an out-of-range slot lookup. This matters more now that album mode is being honoured at load time and pages 2 and 3 draw a single held full-size picture, because the selection can be empty when this runs.

UpdatePictureResource reads pictures[SlotIndex(currentlySelectedPictureIndex)] before anything else, and its comment requires the selected index to lie within pictures. When nothing is selected, SlotIndex probably returns -1, so the null check itself indexes out of range and throws. The later reload branch is also gated on the raw currentlySelectedPictureIndex rather than the slot index, so the two guards can disagree. I make SlotIndex(currentlySelectedPictureIndex) > -1 the condition for both: the dispose-and-clear step short-circuits before touching the array, and the reload runs only when there is a real slot.

Checking the raw index alone would not be enough, since the slot mapping is what actually indexes pictures. The doc comment must now say that nothing happens without a selection. With album mode now passed to InitializeMediaLibrary, the selection state after load still needs a look. A test should pin three cases: with no selection, no exception and no reload; with a filled slot, it is disposed, nulled and reloaded; with an empty slot, there is only a reload.